The enumerations behind the part-property dialogs use a mix of naming styles. Image type, image state, entity type, current mode, view mode, data type and action mode members appear variously as bare upper-case words, mixed case like Basic or Set, and odd forms like eBit_Button, and the same concept is sometimes spelled differently from one dialog handler to the next. This makes the code harder to read and search. The members should follow one consistent naming scheme everywhere they are used. The dialogs must behave exactly as they do today, and saved screen data must still load the same way.

In this handler, choosing the standard image radio sets newPartLabelCDC.ImageType to eImageType.STANDARD and gives both states the same m_StandardImageID. Choosing Picture sets it to eImageType.PICTURE and restores the remembered m_OffPictureID and on-picture IDs. For a meter base, a PICTURE image type disables the scale and range tabs and clears the tick and range options. A STANDARD image type re-enables those tabs. The off and on radios set ImageRAC.EImage to CDC.eImage.OFF or CDC.eImage.ON. None of this logic is at fault. The trouble is the enum member names, which follow no single style across the dialog handlers.

I am renaming the members to one prefixed, descriptive form, and updating every reference to match. Image types become E_STANDARD_IMAGE and E_PICTURE_IMAGE. Image states become E_OFF_IMAGE and E_ON_IMAGE. The same scheme applies elsewhere: E_BASIC_MODE, E_ADVANCED_MODE and E_MODE_NOT_SET for modes, E_METER, E_WORDBUTTON and E_BITBUTTON for entity types, E_NOIMAGE and E_DEVICE for view modes, E_DT_FLOAT32, E_VALUE_MINMAX, and E_SET and E_RESET. I considered keeping the old names as aliases next to the new ones so call sites could move gradually. I rejected that because two names for one value keep the inconsistency alive and invite new code to use the old name. A clean rename that the compiler checks is simpler.

The main risk is the numeric values. Some code relies on the underlying integers. The bit-button handler treats a CurrentMode cast to -1 as unset, and these enums are probably persisted with the screen data. So each renamed member must keep exactly its current value, and the enum definitions need checking so that only names change, not order or explicit values. The bit-button handler currently uses eCurrentMode.Basic, while others use eCurrentMode.BASIC. How both compile today still needs a look, because the definition must end up with the single E_BASIC_MODE member mapped to the right value. Any name-based serialization, such as Enum.Parse or ToString written to files, would break on a rename. I need to search for that before relying on value-only persistence.

Beyond this file, the word-button, meter and bit-button handlers change in the same way. The enum declarations change, and so does every other consumer, including WNVScreenEntityManager and other handlers. Once the old members are gone, the compiler finds any reference I miss.

Tests should pin down behaviour, not names. Switching a meter base to Picture should still disable the scale and range tabs and clear the tick option. Switching back to standard should re-enable them. The off and on radios should still set the image state the same way. Screens saved before the rename should reload with the same image type, mode and entity type. A check that each renamed member's integer value is unchanged would catch accidental reordering.